When a recycled list holder starts a new image load before an older one for the same ImageView finishes, the older load's success can unregister the newer load. Later cancellations then miss the live load, so stale or wrong bitmaps can appear. Each completion should only touch its own registration.

Today LoadImageAsynchronously registers the task with PutBitmapLoaderTask, awaits task.AsyncTask, and on a true result calls RemoveBitmapLoaderTask for the ImageView without checking whose entry it is. If the holder was rebound in the meantime, an older load that was not effectively stopped can still report success. It then clears the entry belonging to the newer load, leaving the newer load untracked and not cancellable. I will make the removal conditional on GetBitmapLoaderTask(imageView) still returning this task, and extend the summary to say so.

I prefer an identity check over counting or tagging, because the holder already maps each view to its task. Related code moves the same way: the worker clears the view only if it is still that view's task, and Cancel disposes _task only once it has completed. A test should start two loads on one view, let the first finish successfully after the second is registered, and assert that the second stays registered.